A visit that is saved and then opened again does not come back the way it was coded. After loading, the exam shown is not treated as the current exam, so the exam level can be wrong. The note macros written into the visit can also vanish once the end tab is opened. Reviewers reopen saved visits to check or change the billing, so a reopened visit must match what was saved. That means the history items, exam level, screening answers, CPT code, note macros, provider code and variance. A round-trip test should hold this in place.

When a visit loads, the code rebuilds the exam from the saved exam elements through `cls_Exam.Load` and then goes on to the decision data. Nothing after that treats the loaded exam as the current one. So the exam level the coder and `ExamXML` report probably stays at whatever the blank visit had. Separately, the first time the end tables are loaded the code runs `cls_End.LoadTables()` and then `cls_End.Reset()`. That reset probably clears `rtxNoteMacros`, which holds notes the load has already put back. Each part restores correctly by itself, but the order of events undoes it.

The fixes I want are small and local. After the exam elements load, I call `CalculateCurrentExam()` so the loaded exam tab is the current exam. I do this rather than setting a level by hand, so the level comes from the same calculation a live visit uses. For the notes, I keep `rtxNoteMacros.Text` around the first `Reset` and put it back afterwards. I don't change `Reset` itself, because it is probably also what clears a fresh visit, and that clearing is wanted.

The real work is a test, because there is no office server to save to. Mocking the repositories would skip the code that actually writes and reads the visit. Instead I intercept at EF6's command boundary with a `DbCommandInterceptor` that keeps rows per table in memory.
- It applies the generated INSERT, UPDATE and DELETE statements by matching the bracketed SQL and reading parameter values, with `NULL` as a literal.
- It answers SELECTs from those rows, handling only equality filters and inner joins.
- An insert that reads back with `WHERE @@ROWCOUNT > 0` gets an incrementing identity.
- Queries using `EXISTS (` or `COUNT(1)` get a single scalar answer.

While an `efOffice` context reports `IsBatching`, the interceptor lets non-queries pass without recording them. The program runs them later joined with ";\n", so I split on that separator when the batch arrives.

The connection also needs handling. A `TransactionHandler` registers itself with interception, which is convenient. In it, open and close are suppressed and tracked per connection, and `OnStateChange` is raised so listeners see the usual transitions. The state getter answers from that set, and the server version reads as "10.50.0000" (SQL Server 2008 R2). `BeginTransaction` returns a `SqlTransaction` built without a constructor, because a real one needs a live server. Its inner transaction and connection fields are filled in so EF can handle it, and commit, rollback and dispose are suppressed. This depends on SqlClient's private field names, so it is brittle, but it is confined to the test. Both interceptors are removed in a `finally`, and the handler is disposed, so other tests are not affected.

Variance needs one more setup change. The `Code` helper must set `VarianceValue` to the level. Otherwise billing 99215 against a reviewer code of 99214 has nothing to compute a variance from.

The test fills in a visit:
- an established office visit with seven history items, a decision, and exam item 401;
- a "yes" on a screening question and the Smoking note macro, both as text and as a macro record seeded into `NoteMacros`;
- provider code 99215, with the test checking that the computed code is 99214.

It then saves, starts a new visit, and checks that history and notes are cleared. After loading the saved visit it checks:
- the same history checkboxes;
- exam level "4";
- one screening yes;
- the same CPT label;
- the note macro text and ID;
- `ProviderCode` "99215" and `Variance` "1" in the final data.